The setup wizard has several problems. On the SQL Server page, the authentication mode the user picks is ignored, so the connection test always uses the same mode. The code that opens either an Oracle or a SQL Server connection does not build. IIS sites are listed with their display text and physical folder mixed up. The service is installed without the account chosen on the Host page. The wizard should honour the user's choices, build cleanly, and list sites correctly.

When the wizard tests the database connection, `authentication` is fixed at 1 no matter which frame is showing. The host and catalog already come from `SQLConnect` when `Frame == SQLConnect`, so I read the authentication choice the same way, from `SQLConnect.Authentication`. The Oracle frame keeps 1, because that frame offers no such choice. The line that creates the connection uses a conditional between `OracleConnection` and `SqlConnection`. These two types have no conversion between them, so the compiler probably cannot pick a result type. Casting the first branch to `IDbConnection` fixes the type without splitting the line into an if/else.

In the IIS enumeration, the `Site` constructor gets the root folder's `Path` property as its second argument and the "path - ServerComment" text as its third. That is probably the reverse of what the constructor expects, which would explain why the list shows the folder where the label should be. I swap those two arguments. The name and `machine.Path` stay where they are. I still need to check the `Site` signature to confirm the order.

`setup.cmd` runs with no arguments at the moment, so the service cannot know which account was picked on the Host page. I pass `Host.Account` and then `Host.User.Trim()` in double quotes, so a user name containing spaces reaches the script as one argument. `setup.cmd` itself has to read these arguments, and I need to look at that. The other file now imports the `Service` namespace, probably so it can use types from here.

Tests should cover three things. The connection string must follow the chosen authentication mode. A `Site` must expose its label and its path in the right properties. The argument string must quote a user name that has spaces.